The projectile code carries small noise that IDE analyzers flag: an interpolated string with nothing interpolated, stray empty statements after blocks and expressions, and a redundant cast on the bullet layer mask. It should be tidied so warnings drop and reading stays easy, with behaviour unchanged.

In the projectile's update path, the null-entity branch prints "DESTROY" through an interpolated string that has no placeholders. The water check ends with a semicolon after its closing brace. The RaycastAll line both casts GameData.s.settings.bulletLayerMask to int and ends with a doubled semicolon. None of these changes what runs. They only produce analyzer hints and make the lines look as if something was left out. The same kind of cleanup is going into other files, such as redundant `as GameObject` casts on Instantiate and `(bool)` casts on Unity objects, so I keep this file consistent with them.

I drop the `$`, the extra semicolons and the cast, and touch nothing else. The one point I need to check is the cast. The mask is probably a LayerMask, which converts implicitly to int, or it is already an int. If it is neither, removing the cast will not compile. The hit ordering by distance stays as it is. There is no behaviour to test; a clean build and unchanged hit and splash handling are enough.